Two conversion helpers that narrow an Int64 database value, one to int and one to short, compare it against the bare literal 2147483647L. The bound is meant to be Int32.MaxValue, but a magic number hides that intent and is easy to mistype. The check should state that bound by name so readers see it at a glance.

Both helpers call DbValuePatterns.DbValue.MatchLong. When the match succeeds and the value is at most 2147483647L, they pass it to TypeHelpers.changeType, to int in one and to short in the other. The comments above each check already call this bound Int32.MaxValue, so the code and the comments say the same thing in two forms. I want to replace the literal with int.MaxValue. Comparing a long with an int promotes the int to long, so the bound stays 2147483647 and behaviour does not change.

For the short helper I keep Int32.MaxValue rather than switching to short.MaxValue. That would change which values reach changeType and which fall through to the byte check and the rest. The comment says range checking for short is left to changeType, so that is a separate decision. A test should pin the boundary for both helpers: 2147483647 is converted here, and 2147483648 skips this branch.